The teleport calculation in PortalGateway's trigger handling is hard to read. It uses unclear local names like HNG, OEG, hourLocalVelocity and pozLocalTransform. It should be rewritten with descriptive names so maintainers can follow it, and the teleport behaviour must stay exactly the same.

When the ball enters the gateway, the handler takes its Rigidbody and converts the velocity and position into this gateway's local space. It keeps only the local y component of the position. It then sets newVelocity to the exit's forward direction scaled by the local velocity's magnitude, and newPosition to that local point transformed by the exit. All of this works, but the names HNG, OEG, hourLocalVelocity and pozLocalTransform are unclear and hide what each value means. I want to rename the two vectors to localVelocity and localPosition. I also want to drop the two Transform aliases and use transform and exit.transform directly, since the aliases add nothing.

This is purely a rename, so the arithmetic has to stay identical. That means the same InverseTransformVector and InverseTransformPoint calls, the same zeroing of x and z, and the same use of magnitude. The aliases only pointed at the same Transform objects, so inlining them changes nothing. The fields set here are probably used later in Update. Nothing elsewhere needs to change. A regression check should confirm that a ball entering at a given height and speed still leaves the exit at the same height along exit.forward with the same speed.